The encryption helpers in the data portal have confusing local variable names. In the decrypt routine, the stream that wraps the incoming bytes is called `result`, although it holds input, not output. In the encrypt routine, a local stream carries the `a` prefix that the codebase uses for parameters. The names should say what each stream holds, so the code is easier to read and review. Behaviour must not change.

Decrypt wraps `aData` in a read-only `MemoryStream` named `result`, feeds it through a `CryptoStream` in read mode and reads with a `BinaryReader`. Encrypt writes `data` through a `CryptoStream` into a `MemoryStream` named `aStream`, calls `FlushFinalBlock`, and returns `aStream.ToArray()`. `result` reads as the method's return value when it is really the source. `aStream` follows the parameter convention seen in names like `aData`, `aString` and `aPath`, so it looks like an argument. I'm renaming them to `dataStream` and `encryptedStream`, in line with the cleanup of `foo`-style names in the utilities.

I'm tempted to flatten the nested usings or reshape the methods while I'm here, but I'll leave the structure alone so this stays a pure rename. Every reference has to move, including the `CryptoStream` constructors and the `ToArray` call. That call still runs after the crypto stream is disposed, exactly as it does now. A round-trip test should pin this down: encrypt and then decrypt with the same key should return the original bytes, and the encrypted output should match what the current code produces.